When I load selected image files (or the "unmarked images only" set, or a filtered list), the program still thinks the images live in whatever folder was loaded before, so saving the markup into a single file can fail or use the wrong place. Likewise, after using a pair collection, loading an ordinary collection still behaves like a pair collection when stepping frames. Every new collection should start with its own folder and plain (non-pair) mode.

The collection head folder, `ImageHeadfodler` (the name is unclear, but it is the image folder the form works against), is probably set only by the folder loader. The loaders that replace `ImagePaths` with an explicit list leave it stale or empty. These are the file-dialog load, the `NoFoundMarkup` branch and the `ImagePathsList` path. Saving in a single file then probably relies on that stale value. I'll set it from `Path.GetDirectoryName(ImagePaths[0])` right after each assignment. The file dialog guarantees at least one name. For the other two I still need to check that the list can't be empty at that point.

`PairCollection_isUse` has the opposite problem: once the pair loader turns it on, nothing turns it off. `loadImageCollectionParameters` is the one call every loader makes when `ImagePaths` changes, so it is the right place to reset the flag to false. I won't scatter resets across each loader. The pair loader currently sets the flag before calling it, so I'll move that call ahead of setting the flag. Otherwise the reset would wipe out pair mode.

Tests should check two things. First, selected images load and `SaveInSingleFileToolStripMenuItem_Click` writes the file. Second, after the pair test, loading a plain folder and pressing next leaves `PairCollection_isUse` false.